The room code has names that mislead readers. The nearest-portal lookup tracks the best distance in a variable called `delay`, and portal registration stores the result of `Add` in an index that nothing uses. Tidy these so the code says what it does, with no behaviour change.

In GameRoom, the nearest-portal search starts a float at `Mathf.Infinity`. It walks `portals`, and whenever a portal's `Vector3.Distance` to the given position is smaller, it keeps that portal and the new distance. The float is named `delay`, which suggests time, not distance. I'm renaming it to `nearestDistance`. The comparison stays a strict less-than, so on ties the first portal found still wins. An empty room still returns null. Separately, the first of the two `portals.Add( portal )` calls assigns its return value to `currentIndex`. That local is probably never read, so I'll just call `Add` and drop it. The comment saying each portal is added twice still holds.

I'm not deduplicating the double add or reworking the loop, because that would change behaviour. This is a naming pass. The related files get the same kind of treatment: `_the_targetPortal` becomes `_targetPortal` in NavMeshPortal, and `tmbCollider` becomes `boxCollider` in World. Existing tests for the nearest-portal lookup should pass unchanged: the nearest portal wins, the earlier portal wins a tie, and an empty list gives null.